When target A (or B) is set at a different height from the moving object, the object never counts as having reached it. It keeps pushing toward the target instead of turning around. It should turn once it is horizontally close to the target, whatever the height, so the patrol and its jump zones keep working.

In the move-to-A branch, the code already builds _targetPos from TargetA's position with y set to this object's own y. The arrival check ignores it, though. It measures Vector3.Distance against TargetA.transform.position, height included. If A sits 3 units above the runner, that distance never drops below 0.2f, so isMoveToA never flips to false. The runner stays under A and never heads for B. The B branch has the same problem with TargetB.transform.position. Its comment says the flip back to A makes the Jump zone active again, and that flip can also fail to happen.

The fix is to compare against the levelled _targetPos in both branches and update the comment that says height is included. I'm assuming the B branch computes its own levelled _targetPos from TargetB before its check; I need to confirm that before reusing the name there.

A test should place A above the runner's start and a Fall trigger in its path toward B. It should then assert that JumpComponent starts a jump, which it detects by useGravity being false.